The NOP command block in online debugging hard-codes two bare numbers: the largest instruction number it accepts, and the command byte it writes after the instruction word. A reader cannot tell what either value stands for. Both should be named values, with the encoding and validation left unchanged.

The constructor rejects any instructionNumber above 32767 with WrongNopCommandSequenceNumber. The comment explains why: the number is shifted left by one into a 16-bit word. Serialization writes the two bytes of (_instructionNumber << 1) & 0xFFFE and then a literal 160 as the command byte. Neither literal says what it means. The limit is also a property of the command block encoding in general, not of this one command. I use CommandBlock.MaxInstructionNumber for the bound, probably shared, and a CommandCode for the trailing byte. I still need to check that both exist and hold 32767 and 160 respectively. The comment about 0x7FFF stays, since it explains the bound.

Behaviour must not change. A test should check that 32767 is accepted and 32768 throws. It should also pin the exact three serialized bytes for a sample number, including the final 160. Other files are getting similar cleanups, such as ParameterNotFound replacing 40U, but they are independent of this one.